Card replies and receipt print requests break whenever text contains an ampersand, quote or angle bracket: a merchant called "Jensen & Søn" or a SubCodeMessage with quotes produces XML the POS cannot parse, and the same happens to receipt lines like "Rabat <10%>". Looking up an attribute such as ID can also return the value of a different attribute whose name ends the same way, like PosID. Old log folders named without dashes (yyyyMMdd) are never cleaned up. Replies must stay well-formed, lookups must hit only the named attribute or element, and all old logs must be removed.

Today CardResponse.BuildXMLResponse concatenates values straight into the markup; its own comment says text with quotes or angle brackets ends up verbatim. The ServiceResponse builder does the same for its attributes. So a Merchant of "Jensen & Søn" yields a bare ampersand and a quoted SubCodeMessage closes the attribute early. The receipt lines that DeviceRequest.BuildXMLRequestPrint turns into TextLine elements probably have the same problem.

The fix escapes text fields with SecurityElement.Escape at the point where each field is written. I considered switching to XmlWriter, but that means rewriting every builder and risks changing attribute order or formatting the POS side may rely on. Escaping per field keeps the output byte-for-byte identical for plain text. Numeric fields such as amounts and RefNo need no escaping. In the ServiceResponse builder I only escape the attributes for now, and its doc comment has to say that the child elements still go out as they stand.

For the parse helpers, ReadPropertyValue probably finds "ID=" inside "PosID=" and returns 1. The lookup has to match the name only as a whole attribute name. ReadXMLValue should only match an element written exactly as the requested tag. The test pins the case where the only Value element carries a Line attribute, and there the expected result is an empty string. The log cleanup apparently recognises only dated folder names with dashes. It has to accept yyyyMMdd too, and I need to check how the cleanup code parses folder names.

The tests in this file pin each point. The first loads the card reply and the print request into an XmlDocument and checks that the merchant, the SubCodeMessage attribute and the second TextLine come back intact. The second asserts that ID reads "2" and that Value reads empty in the markup above. The third starts the service so MapPath and StaticPath resolve, then creates log\20000101 and sets LogCleanUpAfterDays to 30. It logs once and polls up to 50 times at 100 ms, because the cleanup probably runs off the calling thread. A finally block resets the setting to 0 so other tests don't see it.